Choosing validation by file with a schema that loads but does not compile (for example, one that refers to a type that does not exist) is not handled cleanly today. The editor should report the schema as unreadable, keep running and show no validation results window.

Today the validator adds the schema with settings.Schemas.Add inside a try block. Any exception there becomes an ApplicationException with the "スキーマを読み込めません。" message. A schema that parses but refers to an undefined type like xs:noSuchType probably passes that call, because compilation is deferred. The failure then surfaces later, during validation, outside the handler that turns it into a readable report. My fix is to call settings.Schemas.Compile() right after Add, inside the same try. Compile errors then take the existing reporting path. This beats adding a second catch around the validation itself, because it keeps load and compile failures under one message.

The test loads a small document and picks a bad.xsd through the miValidationByFile open dialog. It acknowledges the error box. It then pins down two things: the windows seen are the Open dialog and a message titled XmlEditor, and no ResultTextDialog is open afterwards. So the program must report the problem and carry on without showing results.